An effect emitted with its own lifetime stops following its ship after the base class's LifeTime (the Playground one), not after its own. Without a Playground, it probably does not follow at all. The effect should follow its ship for exactly the lifetime it was given.

Today ExecuteFollow loops while the real time since SavedTime is under the LifeTime field. Every caller inherits that bound. That covers the EmitParticle overload taking MyLifeTime and the ParticleDashStreakScript override, whose comment even admits that following lasts for the Playground LifeTime and not for MyLifeTime. When no Playground sets LifeTime, the follow window is probably zero or stale, so the effect stays where it was emitted. I'll give ExecuteFollow an explicit FollowTime argument rather than temporarily overwriting LifeTime. Overwriting a shared field would leak into other coroutines on the same object. Callers that already wait on LifeTime pass LifeTime, and the MyLifeTime paths pass MyLifeTime, so follow and the wait share one duration.

The rework also touches the overflow dash streak. InitializeParticleParent runs at the same 1 second as Destroy, so it needs a null check on TargetParticle before reparenting. The test should emit with a 2-second own lifetime and no Playground. It should move the ship at 1.5 seconds, check that the effect's position tracks it, check that the effect is inactive just after 2 seconds, and check that no exceptions were raised.